When an exception occurs in the business-rules save methods before the transaction has been started, for example because the connection fails to open, the catch and finally blocks throw a NullReferenceException. That exception hides the real failure and skips cleanup. These methods should fail as designed instead.

In these methods the catch block calls trans.Rollback() and the finally block calls trans.Dispose() with no check. The transaction variable is probably declared outside the try and assigned from BeginTransaction inside it. If anything throws before that assignment, such as conn.Open(), trans is still null. The catch then throws a NullReferenceException instead of returning false. After the catch, the finally does the same, which also stops conn.Close() and conn.Dispose() from running. The caller sees a misleading null-reference error and the connection is not closed.

I could restructure these methods around using blocks. That would touch a lot of code across many files that share the same pattern (trans, tx, transaction). So I am guarding each Rollback and Dispose call with a null check, and the rest of each method stays as it is. The methods that rethrow should then surface the original exception. A test should make the connection open fail and check that the bool methods return false, with no NullReferenceException.